The connector code that turns device status and QC service messages into our records is full of explicit casts. Each timestamp from the date-time converter is cast to a nullable DateTimeOffset, the calibration-verification repetition value is cast to int, and the device context is cast to DeviceContextDTO in several places. These casts hide the real types and turn type mistakes into runtime failures instead of compile errors. I want these assignments to rely on the actual types with no casts, and I want behaviour to stay exactly as it is, including a null result for update times that cannot be parsed.

When the device status message is mapped, each of the six update times (observations, events, DFE, patients, reagent lot list, operators) is assigned only when the incoming field is non-null. The result of _ConvertDateTimeStringToObject is then cast with (DateTimeOffset?) before it goes into properties such as OBSUpdateDTT and EventUpdateDTT. The comment above that block says that a present but unparseable time becomes null rather than an error. In the QC results mapping, CalVerRepeat is set from an explicit (int) cast of serviceItem.Calibration.CalVerRepetition.V.

These casts are probably left over from a time when the helper and the message fields were more loosely typed. If _ConvertDateTimeStringToObject now returns a nullable DateTimeOffset, and CalVerRepetition.V is already an int, the casts add nothing. They also hide a real type mismatch if one exists, because a cast from object compiles no matter what is returned. I want the compiler to check these assignments. The same cleanup is happening where _connContext.DeviceContext and deviceContext are cast to DeviceContextDTO. Those places now read .Device.SerialID, .Device.ID and .Device.ModelName directly, which suggests the context is exposed with its concrete type.

I could keep the casts as documentation, or change the property types to match whatever the helper returns. Neither is better. The target properties already look like nullable DateTimeOffset, and the goal is only to remove noise, not to change the model. So I assign the helper's result directly and change nothing else in this block.

Before I drop the casts I still need to confirm the helper's declared return type. If it returns object, direct assignment will not compile. If it returns DateTimeOffset without a nullable type, the "unparseable becomes null" promise in the comment would be broken. The same check applies to CalVerRepetition.V. If it turns out to be a wider numeric type, removing the (int) cast will not compile, and a narrowing conversion has to stay explicit. The null guards on each field stay as they are, so a missing time still leaves the property unset rather than assigning null. That is different from an unparseable time, which assigns null.

Tests should check that a valid time string for each of the six fields ends up as the expected DateTimeOffset. They should check that an unparseable string yields null and not an exception, and that an absent field leaves the property untouched. For QC results, a known CalVerRepetition value should come through unchanged in CalVerRepeat. On the context side, a null DeviceContext or a null Device should still give empty serial and model strings in the device alert.